Usage statistics recorded through AddStat always get the moment of the call as their timestamp. Callers that record an action after the fact need to supply when it actually happened, so reports reflect real times. Calls without a time should keep today's behaviour.

Today AddStat takes only an action id and a phone number. It posts them to the AddStatByPhone endpoint as "{actionId}/{phone}", so whatever records the row can only stamp it with the current time. The fix is to let the caller pass a created-at value and append it to the route as a third segment. The parameter should be optional so existing two-argument calls keep working. The server-side handler and the fake server used by the tests probably need matching changes: parse the extra segment, and fall back to now when it is empty.

The existing test checks that a single statistic with action id 3 lands on the user's license and that no dialog calls are raised. I'll broaden it to record two stats for the same phone, one without a time and one with "2025-03-04 05:06:07". The test should check that the action ids come back as 3 then 4. The first CreatedAt must fall between a moment just before the call (one second earlier, to allow for clock resolution) and now. The second must equal exactly 2025-03-04 05:06:07. No dialog calls should be raised.